The parameterless IENAEthernetPackageContentocation constructor asks the package content location descriptor for its default XML under a package type name that the PackageTypes enumeration no longer uses. This blocks the library from building. A new content location should again start from the IENA Ethernet default XML.

The internal constructor of IENAEthernetPackageContentocation calls GetPackageContentLocationDescriptor on mXidMLPackagePartDescriptor with PackageTypes.IENAEthernet. It takes GetDefaultXML from the result and passes it to InitialiseWithXML. The PackageTypes members in IXVIVEL.Common.DataTypes have been renamed. Sibling classes are moving to names such as IENAEthernetUDPBasic, MILSTD1553MessageBCToRT, CCDL and RS232Basic, and another class that already builds its default MAC XML from the IENA Ethernet descriptor now names IENAEthernetUDPBasic. So the fix here is to use IENAEthernetUDPBasic as well. I will not add an alias or a string lookup; pointing at the existing member keeps every caller consistent.

The using for IXVIVEL.Common.Helpers appears to serve nothing in this file, and other files are dropping it too. I will remove it, but the build still needs to confirm that nothing here depends on it. A test should construct the object and check that it initialises from the IENA Ethernet UDP basic content location default XML without throwing.